The settings dialog should show only the Connection tab, with it selected, while the connection settings are incomplete. Once they are complete, the General and Device tabs should come back and General should be selected. Today the General and Device tabs still appear while setup is unfinished, and the dialog does not reliably open on the right tab, so users can wander into pages that cannot work yet.

Today ShowPages calls Hide() and Show() on tabPageDevice and tabPageGeneral and calls Focus() on the page it wants. A TabPage's visibility is controlled by the TabControl, so hiding a page this way probably leaves its tab header visible. Focus() also does not change tabControl1.SelectedTab. The fix that fits the control is to take the two pages out of tabControl1.TabPages when settings are incomplete and to set SelectedTab explicitly.

When the settings become complete, I put the pages back: General at index 0 and Device at the end, so the order is General, Connection, Device. ShowPages can run more than once, so I guard the re-insert with a Contains check to avoid adding the pages twice. Removing a page that is already gone should do nothing, but that is worth a check. I also rephrase the doc comment to talk about selection instead of focus. The test calls ShowPages through reflection before and after filling in IP, port, service name and user name. It checks the exact page names and order, and which tab is selected.